The base camp's scene has nothing that plays the game's sounds, music and hero voice lines, even though gameplay code wants to play clips by name. What is wanted is one audio service, reachable through dependency injection, that plays a named clip on a channel chosen by its category. Music should loop, and a request can leave it alone if something is already playing. A normal hero line must not cut off a high-priority one. Short sounds should overlap. An unknown clip name should only log a warning. The test host should provide the clips, and a test should pin down this behaviour.

Today the base camp installer binds the room system, the resources controller, the pools and the one-shot effects, but it binds no audio. The test host builds that installer in code, so it has no audio object and no clips either. I plan to add a MonoBehaviour that holds a list of clips. It creates one AudioSource per category the first time that category is used. The installer gets a field for it and binds it, and the host adds the object along with blank two-second clips named after the ones the code asks for.

I could create a new AudioSource for every request, but then the object would keep gaining components. Instead, the sounds category uses PlayOneShot on its single source, so sounds overlap on one channel. Music and hero each hold one clip. Music loops. A request is dropped while the channel is playing if it asks to skip, or if its priority is lower than the one recorded for that category. The priority check applies only while the channel is playing, so once a high-priority line ends, a normal one can take its place. An unknown name logs a warning and returns before any channel exists, so it creates no source.

The test plays music first, so GetComponent returns the music source. Hero is created next and is index 1. A skip request must leave the jingle in place with loop set, and a normal hero line must not replace the high-priority one. Two overlapping sounds and one unknown name must leave exactly three sources. After running the engine for a while, which is probably longer than the two-second clips, music should still play and hero should have stopped. Stop on music should end it.